The map scene that the tests build for "PlayerMaps" has no tile excluder on the Google tileset, and its one ground tile does not look like a streamed tile: it has only a collider, with no renderer, and no parent object named after the tile's URL. Because of this, the map's edit-mode tile removal (a right double click removes a tile) cannot be exercised in tests. The built scene should carry the excluder and a tile shaped like the ones the game streams, so map tests can cover tile removal. The existing ground checks must keep working.

Today the builder makes the georeference, puts a Cesium3DTileset under it on layer 3, and hangs one child called "Tile" directly off the tileset. That tile is on layer 3 and has a BoxCollider whose top sits at height 0 and which is 40 km wide. It has no renderer. Nothing on the tileset handles a right double click in edit mode, so the tile-removal path of the game has nothing to run against. GameplayTests reads the ground height by the full path "CesiumGeoreference/Cesium3DTileset/Tile".

The comment I'm updating says what a streamed tile is: an object named by its URL, holding a mesh with a renderer and a collider. The excluder most likely finds a tile through that URL-named object and acts on its renderer and collider, though I still need to check exactly what it reads. So I add a CesiumBoxExcluder on the tileset's own game object. Under the tileset I add an object named with a googleapis 3dtiles .glb URL, and I move "Tile" beneath it, now with a MeshRenderer. The URL-named object also goes on layer 3 so the whole tile hierarchy stays on the ground layer.

I could rename "Tile" itself to the URL, but I'd rather keep the name "Tile" on the object that has the collider. That keeps the ground lookup simple and leaves the collider's geometry as it is. The drone's 50 m rule, the ground probes and a space's drop still cast onto the same box on the same layer.

The cost is the extra level in the hierarchy. The full path in GameplayTests no longer resolves, so it has to look up the tile by its name alone. "Tile" is the only object with that name in this scene as far as I know, but I should confirm that. GameObject.Find also skips inactive objects. If a test removes the tile before the ground is read, that lookup will fail, so the tests that remove a tile should do so after ground lookups or in their own session. A test should check two things: a right double click in edit mode on the ground removes the tile, and the run mode in GameplayTests still finds the tile's collider top at the expected height.